The console driver that stands in for the Unity editor is longer and more elaborate than it needs to be. It builds the scene in several separate statements, pulls in LINQ just to fill and walk a list of enemies, and writes wordy log lines. The rest of the project is being made more compact, and this entry point should match. It should still build the same scene and play the same scenario: enemies walk in, all are targeted at step 50, and the first is hit until it dies. Its logs should be shorter and easy to scan.

Today `Scene` creates the turret, then the game, and then assigns `m_colorHitFlash` directly on the returned `Game` before adding `Waves` and `SystemMain`. `Main` fills the wave with `args.Select(...)`, copies it with `ToList`, and on each step runs up to three separate passes. At step 50 it calls `ForEach` to target every enemy. From step 50 on it calls `FirstOrDefault()?.ReceiveAttack(3f)`. Every 50th step plus one it logs every enemy. LINQ is the only reason for the `System.Linq` import.

None of this is broken. It is just more machinery than a driver of a few dozen lines needs. `Game` is also dropping the `Color.white` default on `m_colorHitFlash`, so the scene has to supply that colour itself. I can fold it into the `Set` chain next to `m_turrets` and `m_morale`, which probably works because `Set` assigns by field name and the field stays public. That lets `Scene` become one expression that returns the game, with the turret built inline. `Waves` and `SystemMain` are now created first, and the game is added to the scene after them rather than before. I still need to check that nothing depends on the order objects are registered with `Loop`.

In `Main` I prefer a plain `foreach` over `args` and a `ToArray` snapshot, with all per-step work in one loop over the enemies. The snapshot still matters because `Waves.OnEnemyKilled` removes the dead enemy from `wave`, and iterating that list directly would fail or skip entries. Folding the three passes into one changes the order within step 50. Enemy 0 is now targeted and hit before enemy 1 is targeted, where before everyone was targeted first. I expect this to be harmless, because `OnTargeted` on one enemy should not depend on another, but I should confirm it. The hit uses `e == enemies[0]`, which covers the empty-args case that `FirstOrDefault()?` used to guard: with no enemies the inner loop never runs.

The walk and attack clips no longer need names. Only `m_idle` keeps "idle", probably because that is the only clip name anything reads. I want to check that the animation code never looks up "walk" or "attack" by name before dropping them. The log lines lose their "step N:" prefix and quotes, and the final line becomes "wave: …, game over: …". Anything that compares this output textually will need updating.

A test should pin down the outcome rather than the text. By step 50 every enemy's x should have reached the turret position. After targeting, the first enemy's health bar front scale should fall until `IsDead()` is true, and it should then leave `wave` while the others remain. `GetGameOver()` should reflect the morale given to `Scene`. Running with no arguments should finish without an exception, and the hit flash should use red, not white, now that the default is gone.